A duplicated RF signal generator channel does not fully match the channel it was copied from: it loses its display colour and its notification filtering. A copy should carry both over, with a colour of its own, so it looks and notifies like the original.

The clone constructor duplicates `Source`, `GenerationStatus` and `PinSiteConfiguration` and takes `GenerationMode` from the collection. It never touches `DisplayColor` or `_notificationFilter`, so a copy probably ends up with whatever defaults those members get, not the source channel's values. I will give the copy `clone.DisplayColor.Duplicate()`, as I do for the other attributes. Sharing the instance would let a colour change on the copy leak back into the original. For `_notificationFilter` I will copy the field value from the clone. It reads as channel-level configuration, not a per-instance attribute, but I still need to check whether it holds mutable state that two channels should not share.

I will set the filter after `_allChannelAttributes` is built. I need to check that `GetRFSigGenChannelAttributes` does not read the filter, and whether `DisplayColor` belongs in that list. The same kind of fix is needed in the LO configuration copies. There, `_loOutEnabledAttribute` should be the duplicated configuration's `PrimaryAttribute`, not a separate duplicate. A test should duplicate a channel and check three things: the colour value is equal, the colour is a different instance, and the notification filter matches.